When two PowerPoint presentations each hold their own context lock and one of them closes, the displayed Entity should become the lock of the presentation that is still open. It should not fall back to the unlocked global value. This matters because users expect each open document's context to follow its window.

Today the test covers only one presentation. The Entity is set to US globally, a presentation is added and locked to FR, and closing it shows US again. Nothing checks that when a second presentation locked to WORLD closes, the first presentation's FR lock comes back. The point is that the presentation left open becomes active through its window's activation and should bring its own lock with it. The other code changes probably handle that activation, and their event wiring still needs a look.

I am extending the existing PowerPoint scenario. After locking the first presentation, I add a second one, lock it to WORLD, record the entity, close the second, and record again. The expected sequence becomes WORLD, US, FR, US, WORLD, FR, US. That pins down three things: the newest lock wins while its presentation is active, closing it restores the surviving presentation's FR, and closing the last one returns to the global US.